The point command handler in the intrusion SDK integration is confusingly named. Its bypass and unbypass logic for points lives in private helpers called as if they handled area commands. The values it passes along are called point "ids" even though they are the point numbers taken from each point's ExternId. Anyone reading or changing this handler is likely to mix it up with the area handler or misread what the values mean. Please rename things so the code plainly describes point commands and point numbers. Behaviour must stay exactly as it is today.

Right now this handler has two private overloads named HandleAreaCommand. One takes a single int pointId, wraps it in a one-element List<int>, and forwards to the other. The list overload switches on commandTypeId. It builds a BypassPointsCommand for CommandTypeId_Bypass and an UnbypassPointsCommand for CommandTypeId_UnBypass, and sets command to null for anything else. Both public paths call these helpers. The single-device path passes point.ExternId. The multi-device path groups points by panel into an anonymous object with PanelId and PointIds, pulls the session for each panel, and sends one command per panel. So the code does point work under an area name, and the values it calls ids are really the ExternId of each point, which is the point number on the panel.

The need is purely readability, and it is a real risk in this file. It handles point commands, and the comments already say "Only bypass and unbypass are mapped; any other point-prefixed type returns NotFound." A helper named HandleAreaCommand invites someone to assume it is shared with, or meant to match, the area handler. I'll rename both overloads to HandlePointCommand. I'll rename pointId and pointIds to pointNumber and pointNumbers. In the grouping loop, the anonymous-type member becomes PointNumbers and the loop variable becomes panelIdAndPointNumbers.

I could leave the single-point overload alone and only rename it. Instead I'll fold its temporary local into the call, so it just forwards a new one-element list. That is equivalent, and it drops a variable that only repeated the old naming. I won't merge the two overloads or change the grouping logic. The comment at the single-point call site already describes going through the shared builder as a one-element list, and that still holds.

These are all private members and locals, so no other file should need to change. I'll still search the project for any stray reference to the old helper names, which should turn up nothing since they are private. The error message text in the missing-session branch still interpolates the panel id, just through the renamed loop variable. Its wording stays the same. The constructor arguments to BypassPointsCommand and UnbypassPointsCommand stay in the same position. Their own parameter names may still say ids, and that probably deserves a look for consistency, but it is outside this file.

Since behaviour must not change, the tests should pin down what already happens. A single point should produce a bypass or unbypass command carrying a list with just that point's ExternId. Several points across two panels should give one result per panel, each with that panel's point numbers. A panel with no session should still produce the 400 error with the same message. An unmapped point command type should still go down the null-command path. If those tests pass before and after the rename, the refactor is sound.